The FormatBytes helper uses PascalCase for its locals (Suffix, Divisor) and a vague loop variable named i. That clashes with normal C# naming for local variables and makes the method harder to read. Rename them to follow conventions, with output exactly the same as before.

FormatBytes builds an array of unit names from "GB" down to "Bytes" and starts a divisor at 1024 raised to one less than the array length. It walks the units and returns the first one for which bytes is strictly greater than the divisor, dividing the divisor by 1024 at each step. The logic is fine. The problem is naming: Suffix and Divisor look like types or properties, and i reads like an integer index when it actually holds a unit string. I'll rename these to suffixes, divisor and suffix. I'm deliberately not touching behaviour, even though the strict comparison and the "0 Bytes" fallback look odd. The comment documents them as intended, so this stays a pure rename.

These are all locals, so nothing outside the method is affected and callers need no changes. A quick test should confirm the output is unchanged. 1572864 should give "1.5 MB", exactly 1024 should give "1024 Bytes", zero should give "0 Bytes", and showBytes should still append the grouped byte count in parentheses.